The themed-control drawing code keeps its own file-level import of System.Drawing.Drawing2D, and the test code likewise keeps its own imports at the top of the file. We want these files to stop depending on per-file import lists and to compile against the project's shared namespace imports, with the Drawing2D types spelled so their origin is clear where they are used. Rendering of the ghost controls and button glass must stay exactly as it is.

Today the file opens with Imports System.Drawing.Drawing2D, and GhostControl uses GraphicsPath, SmoothingMode and LinearGradientBrush unqualified. Shape builds a GraphicsPath, either a plain rectangle when NoRounding is set or rounded corners otherwise. Fill sets anti-aliasing and fills and outlines that path with a vertical gradient. GhostButton reuses Shape for its glass highlight on the upper half when EnableGlass is on and the button is not pressed. Once the file-level import goes, those three type names no longer resolve.

I want to prefix them with Drawing2D rather than write out System.Drawing.Drawing2D each time. That relies on System.Drawing being a project-level import, which it probably is, since Graphics, Rectangle, Color, Pen and SolidBrush already resolve without a file import. I still need to confirm that in the project settings. I am not adding Drawing2D itself to the project-wide imports. That would pull the whole namespace into every file, and it defeats the aim of making the origin of these types visible where they are used. The change is purely about names: the path geometry, gradient angle, the rectangle made one pixel taller, and the 40-alpha white glass all stay as they are.

The test file also drops its Imports for System.IO, System.Reflection and computer_panel, and its CollectionBehavior assembly attribute. I need to check that those namespaces come from project imports and that test parallelization stays disabled somewhere, or the tests could start interfering with each other. To verify, the solution should build cleanly. A rendering check on a GhostButton, with NoRounding both on and off and EnableGlass on, should match the current output.